Wherever the device index from messages and setting-change events is used, such as the alarm state cache, the comm-status processor and the setting-change subscribers, the code casts it to int by hand. The value given to `ToString()` or `Equals` on `message.Value` is also cast to object. These casts clutter the code and could hide truncation if the source type ever drifts. Callers should use the device index and message value directly, with no change in behaviour: same cache keys, same circuit addresses, same alarm-state parsing.

Today `AlarmStateCache` reads `alarmMessage.DeviceIndex` and casts it with `(int)` before passing it to `AddOrUpdate` and `TryGetCurrentAlarmState`, even though those overloads already take an `int deviceIndex`. The alarm receiver's comm-status handling does the same before calling `RemoveEntry`. So do `ToCircuitId` in the installed-device processor and the `EmbryxMessage` construction in the controller, bridge and circuit setting subscribers. `GetAlarmState` wraps `message.Value` in `(object)` before `?.ToString()`, and the registration check does the same inside `"available".Equals(...)`. I'm dropping all of these casts, probably together with moving the device index on the message and event types to `int`. That way the compiler checks the types at each call site, and a silent narrowing cast can't slip in. I'd rather do that than keep the casts "just in case", because they hide exactly the mismatch the type system should catch. Every remaining site where `DeviceIndex` is converted by hand still needs a search across the solution.

Behaviour must stay identical. The cache key built from type, external id and index has to match what it was, so a later `TryGetCurrentAlarmState` still finds entries written earlier. An unparseable non-gateway value must still throw, and a null `Value` must still go to `Enum.TryParse` as null. The registration check must still return early unless the value is "available". Tests should pin down a round trip through `AddOrUpdate` and `TryGetCurrentAlarmState` using a message's device index, the throwing path for unparseable values, and that the setting subscribers pass the event's index through unchanged.